The option settings the server agent stores and returns cover message window, auto mode, voice and display preferences. Two user preferences are missing: whether a summary is shown, and whether enhancement's auto-select picks the strongest material first. Both should be saved and round-tripped with the other options so players keep their choices.

The option view model is a flat set of auto-properties: message window opacity, the auto-mode flags, leaving voice and random character toggles, quality and screen size levels, and full screen. Nothing in it holds a summary visibility setting or an ordering choice for enhancement auto-select, so the client has nowhere to persist them. I'm adding a bool for each, keeping the existing naming style: IsVisibleSummary goes beside the other display and auto-mode flags, and EnhanceAutoSelectDesc sits at the end with a doc comment, since its meaning (strongest material first) isn't obvious from the name. A bool fits because each setting only has two states; an ordering enum would be more than is needed.

Both default to false, which probably means summary hidden and ascending selection for users who have never saved options. The mapping between this view model and whatever stores options still needs a look, as do any serializers or DB columns. A test should check that both values survive a save and reload, and that the defaults are right when the stored data is older.